Actions annotated with `ModActionMeta` should be able to pass their extra usage flags as a named argument called `additionalActionUsageFlags`, matching the `AdditionalActionUsageFlags` type. Declarations written that way should compile and carry the flags through. Positional use and the default of `None` should keep working.

The `ModActionMeta` constructor takes an optional trailing parameter, `additionalUsageFlags`, of type `AdditionalActionUsageFlags`, which defaults to `None`. It stores that value in `m_additionalUsageFlags`. Named arguments in an attribute application bind to the constructor's parameter names. So an action declaration written as `additionalActionUsageFlags: ...` probably fails to compile against the current name. I'll rename the parameter to match the enum type.

I could instead leave the name and rewrite every call site to the shorter form. But the longer name reads consistently with the type, and it is probably what the declarations already expect. I'll keep the backing field `m_additionalUsageFlags` as it is, since it is private and renaming it only adds churn. Positional callers and callers relying on the default are unaffected. Any attribute that still passes the old `additionalUsageFlags:` name would now break, so I still need to search the action classes for it. A test should declare an action with the named argument, read the attribute back, and check that the flags are stored. A second case should confirm that an action omitting it still reports `None`.